Every monster the server shows is treated as an enemy, even ones the server marks as friendly. Remote players never become teammates or enemies either. As a result, the AI can target friendly monsters, and head labels do not colour friend and foe correctly. Alliance should come from the server and from team membership, and it should update whenever the team changes.

In the network handler, s2c_mon_enter is passed to MonsterManager.Instance.Spawn with only iid, mid, x, z and collect. Spawn then hard-codes AllianceType.EnemyMonster. Whatever friendliness the server reports never reaches the client, so Ai.getTargetMonster and the head colours treat every monster as hostile. The message gains a friend field, and the handler forwards msg.friend into Spawn. Spawn picks FriendMonster or EnemyMonster from it. I make friend a defaulted parameter so existing callers keep compiling.

Players need the same treatment. When a remote player enters, their alliance is set by checking the teammates list first and then the camp, with camp 0 counting as no camp. Team info, join and leave messages re-evaluate everyone in view and refresh their head labels. Tests should drive this through server pushes rather than by setting allianceType directly. They should cover a friendly monster being skipped as a target, teammate and enemy name colours, and a player who leaves the team becoming an enemy.